When a cutscene or other system hands the camera rig back with a fresh heading and resets the camera's public horizontal rotation, the next mouse or right-stick yaw input ignores that reset. The camera snaps back toward wherever the player last turned it. Outside code should be able to set the yaw through the camera's existing horizontal rotation value, and input should continue from that value.

Right now the horizontal look path builds up yaw in a private `totalRotation`. It adds the "Right Horizontal" and "Mouse X" axes scaled by `mouseHorizontal.sensitivity` and clamps the sum with `AngleClamp` against the minimum and maximum. Then it writes the result into the `y` of `rotationObject`'s local Euler angles. The auto-centre branch copies the pivot's `y` back into `totalRotation` so input carries on from the centred heading. The public `hRotation` field is what outside code such as a cutscene reaches for, but this path never reads it. If a caller zeroes the pivot and sets `hRotation = 0`, the next frame with input adds to the stale total and pushes the old heading straight back onto the rig.

I'll drop `totalRotation` and use `hRotation` as the single yaw total, both for input accumulation and for the auto-centre sync. I prefer that to exposing a second field or adding a reset method, because callers already touch `hRotation` and two totals would drift apart again. I still need to check every other use of `hRotation` and `lasthR` in the class to make sure none expects the old meaning. The test should reset the pivot and `hRotation` to zero while "Mouse X" is still held, step once, and assert the yaw lands at the same 15 degrees as the first step rather than adding onto the old total.